When a prop is put on a movable part of another prop, such as a chair on a pulled-out desk drawer, it sits on that part during play. After saving and reloading, that link is lost, so moving the drawer no longer carries the chair. Separately, rebuilding a desk's outlines can pile outlines on top of old outlines. Saved scenes should come back with props attached to the same parts, and each mesh should get exactly one outline.

The loader in GameStateManager creates each saved prop and restores its parts' local positions, but never puts a prop back under the part it stood on. The saved data probably already carries a parent identifier, so I want a second pass after every prop exists. The parent may be loaded after the child, so attaching inside the first loop would miss it. That pass looks the identifier up with FindPartByIdentifier across the loaded props. In the save test I pull the drawer out by 0.4 and place a "Krzesło" onto it, then check the chair's parent is the drawer before quitting. Once there are two props, FindObjectOfType<PropDeprecated> is ambiguous, so I look the desk up by "Desk(Clone)". After reload, the chair's parent must be the loaded parts[0].

For outlines, CreateOutlineRenderers walks every MeshRenderer in the hierarchy, including earlier "Outline" children. It also creates an "Outline" object before checking for a MeshFilter, and the reset only destroys the renderer component, leaving the object behind. Outline should skip renderers named "Outline", check the filter first, destroy whole outline objects, and free a material it created itself. The desk test then pins the count of "Outline" transforms to 3: the desk's two and the drawer's own. SwitchActions subscribing in Awake instead of Start probably matters for freshly loaded switches, but that still needs a look.